Two preview-redraw paths still cast the result of `PreviewEntry.GetAt(PFocus)` to `Bitmap`, although the lookup already hands back a bitmap. The casts are noise, hide the real return type, and may draw analyzer or compiler warnings. They should go while behaviour stays exactly the same.

In both redraw paths the code takes the focused page from `TheForm.List[PFocus]` and fetches its preview image with `PreviewEntry.GetAt(PFocus)`. It then passes the image to `page.DrawView` and calls `PreviewEntry.UpdateAt(PFocus)`. Each path casts the fetched value to `Bitmap`. I expect `GetAt` to be declared as returning `Bitmap`, which would make the casts pointless. Dropping them is a purely cosmetic cleanup with no runtime effect. I still need to confirm that return type in the preview-entry class before relying on it.

The one thing that could change is a failure mode. If `GetAt` returned a base type, removing the cast would not compile, so no bad conversion can slip through at runtime. A null result behaves the same with or without the cast. The page-list cast to `IFormsPage` is a different matter and stays as it is. No test change is needed beyond the existing redraw paths building and running unchanged.